When the tax master lookup fails while the H3200 report screen loads, the user sees the error and the main form closes. Loading still carries on, though: the condition dialog is initialized with the failed result's data, and the method reports success. Loading should stop there and report failure.

Today the load method calls CPTAXFactory.Create().Find with a fresh BETAXCondition. When result.Status is not BusinessStatus.Normal, it shows an exclamation box with result.ErrorMessage and calls MainForm.Close(). Control then falls out of the if block, so ConditionDialog.Initialize still runs with result.Target, which is probably empty or meaningless on failure. The method then goes on to its normal return. Closing the form doesn't stop the method; nothing does. The simplest fix fits the method's boolean return: return false right after Close(). That skips Initialize and tells the caller that loading failed. A flag or wrapping the rest in an else would only add nesting.

The H3300, H4B00 and H4A00 reports have the same flaw, and each needs the same early return. Their conditions differ, though: Error, Success, and here Normal. I keep each one as it is and leave the existing comment updated. A test should force the tax lookup to fail and check that load returns false and Initialize is never called.